Exporting a voucher to a file breaks on machines whose short date format uses slashes, such as many en-US style cultures. The date in the generated file name then holds path separators. The voucher export should produce a valid file name whatever the user's regional date format is.

The export builds its file name from the voucher, then DateTime.Now.ToShortDateString(), then the hour, minute and second joined by hyphens. ToShortDateString follows the current culture. Under a culture like en-US it returns something like 3/14/2024, and those slashes are read as directory separators, or as invalid file-name characters, once the name reaches the file system or the save dialog. Cultures that use dots or hyphens work, which probably explains why the bug only shows up on some machines.

The smallest fix is to replace "/" and "\" in the date part with "-". That keeps the culture-ordered date the users already see, instead of switching to a fixed invariant format like yyyy-MM-dd, which would change the visible naming. Other invalid characters are unlikely in a short date, so I'm not adding general sanitising. A test should set a slash-using culture and assert the resulting name contains no "/" or "\".